The version-comparison helper in AppInfos uses a local flag whose name says the app version is over the minimum, when it is really set when the app version falls below the minimum. That misleads readers about what the method returns. The name should match the behaviour, with no change in logic.

The method splits the app version and the minimum version into integer parts and walks them in order. When a minimum part is smaller than the app part, a branch runs whose body probably ends the comparison early with a false result. I still need to look at that body to be sure. Otherwise, the first part where the two differ must be one where the minimum is larger, so the flag is set and the loop breaks. The flag is then returned. So true means the app is below the minimum, yet the flag is called anyOverMinimum, which suggests the opposite.

I'll rename it to belowMinimum and change nothing else. Inverting the logic to fit the old name would change what the method returns and break its callers. The method's own name and its callers still need a look so they read consistently with this meaning. Existing tests should keep passing unchanged. Useful cases to pin down are equal versions returning false, a lower app part returning true, and a higher app part returning false.